When a player dies in combat, the revive screen appears and counts down, but the quick-revive option under the revive button does nothing useful. A player with enough diamonds should come back to life at once, paying a small diamond cost. The revive screen should close, the attack button should return, and the diamond label should update. A player without enough diamonds should see "You do not have enough diamonds." and stay dead. This matters because players want to skip the wait, and the cost has to be enforced.

Today a death puts an entry for the player into the server's reviveDueTimes, and the client shows reviveNode with a countdown. The reviveBtn opens quickReviveNode with a confirmBtn. The quick revive itself still has to be built. Server side, confirming must check the profile's diamond balance. If the balance is sufficient, it deducts the cost, removes the reviveDueTimes entry and sends the revived state plus the new diamond count. If not, it answers with the "not enough diamonds" message and changes nothing. On the client, confirmBtn needs to send that request and react to either answer. It also needs to hide reviveNode and bring back attackBtn.

I keep the price and the balance check on the server rather than trusting the client. The client only shows the warning, so a stale client count cannot grant a free revive. Both paths must hold the server lock the same way the death detection does, so the countdown expiry cannot race with a quick revive. Edge cases: the countdown may run out while the confirm is in flight, and a balance may equal the cost exactly. The exact cost still needs settling. The tests only pin that 100 diamonds ends between 80 and 99, while 1 diamond is too few.

The tests share a helper that reaches the map at level 12, attacks until the server records the death, and opens quickReviveNode. One test confirms with 100 diamonds. It asserts that attackBtn reappears, that the diamond label matches the profile with reviveNode gone, and that the reviveDueTimes entry is cleared. The other confirms with 1 diamond. It asserts that the warning shows while reviveBtn is still present, that the balance stays at 1, and that the player stays in reviveDueTimes.